In NotificationTableViewController, the local variable that holds the notification for a cell is called AFP. The name is unclear and says nothing about what it holds, so the cell-filling code is harder to read than it needs to be. Give it a name that describes its contents. Behaviour must not change. This is part of a wider cleanup of unclear local and property names across the project.

There are two places where a local called AFP holds a Notification before it goes to notificationCell.SetNotificaion. In the first, it is taken from logList at idx. In the second, it starts as null and is then filled from UnseenNotification or SeenNotification, depending on unseenSeparatorIdx, seenSeparatorIdx and dataIndex. The name AFP does not describe that value. I am renaming it to notification in both places. I choose that over something like item or log because the declared type in the second branch is Notification, and the name should say what the cell shows.

This is a rename only. The index arithmetic, the bounds checks, the null default when neither condition holds, and the inner-line logic all stay exactly as they are. The method name SetNotificaion is misspelled, but that method is probably called from other places, so I leave it alone here. Each local is scoped to its own branch, so using the same name twice causes no clash. No new test is needed, because compiling and getting the same cell output is enough to show nothing changed.